Every call to StartSensor subscribes another anonymous handler to the device's SensorValueChanged event, and StopSensor never unsubscribes anything. After a few start/stop cycles, each sensor reading is processed several times, and handlers keep piling up for the life of the app. Starting and stopping the sensors repeatedly should leave exactly one active handler while running and none after stopping.

Right now StartSensor starts the accelerometer and magnetometer on CrossDeviceMotion.Current and then attaches a fresh anonymous delegate to device.SensorValueChanged. The delegate works out the orientation values (mGamma among them) from the gravity and magnetometer readings. StopSensor stops both sensor types but leaves the event alone. The anonymous delegate isn't stored anywhere, so it can't be detached later, and every restart adds one more subscriber. The old ones stay live, run the same math on every reading, and keep this object reachable from the device singleton.

I'll keep the delegate in a private field, mSensorValueChanged. It gets built only the first time through, when the field is null, and the same instance is subscribed on each start. StopSensor unsubscribes that same reference. Reusing the field instead of creating a new lambda each time makes the -= match. Removing a handler when nothing is subscribed, or when the field is still null, does no harm. Two StartSensor calls without a StopSensor between them would still subscribe twice, so that path probably needs a look. A test should run start/stop several times, raise one sensor event, and check that the handler runs exactly once, and that it doesn't run after StopSensor.